The cart button view still fires its open and close events by reaching `GameEventControl` directly as a singleton. Elsewhere, game events now go through the shared generic event-control singleton keyed on `GameEventControl` and `GameEvent`. The cart view should use that same access path, so that listeners on that path receive `BUTTONCART_VIEW_OPEN` and `BUTTONCART_VIEW_CLOSE`.

Today `CartButtonView.OnEnable` subscribes to `m_TweenAddToPath.onFinished` and then triggers `GameEvent.BUTTONCART_VIEW_OPEN`, passing itself. `OnDisable` triggers `BUTTONCART_VIEW_CLOSE` and then unsubscribes. Both calls go through `Singleton<GameEventControl>.instance`. The same migration is happening across other views and message handlers, such as the rename card, Disney shop and recharge code. If this file keeps the old access and the two paths probably resolve to different instances, the view's open and close events may never reach listeners registered on the shared one.

The fix is to make the same substitution used elsewhere: `Singleton<EventControlSingleton<GameEventControl, GameEvent>>.instance.TriggerEvent(...)`, keeping the event IDs, arguments and the ordering around the tween subscription as they are. I am not adding a local helper, because the other files use the fully spelled form and consistency matters more here. Any remaining `Singleton<GameEventControl>` call sites still need a look. A check should confirm that a listener registered on the shared singleton receives the open event with the view instance, and the close event with no arguments.